The generated projection for the A9Settings automated-capture extension (version 3) does not compile. Its helper classes refer to backing fields and a public interface type that are never declared. The ABI side also exposes only removal of an `IsEnabledChanged` handler; there is no way to add one. As a result, consumers cannot use `WindowsUdk.System.A9Settings.IAutomatedCaptureControllerExtension3` or subscribe to its `IsEnabledChanged` event from either side of the interop boundary. The projection needs to build again, declare the public interface with that event, and support both subscribe and unsubscribe. Its interface identity must match the declared GUID.

Right now the file has two helpers that lazily create tables, and neither has anything to store into. The extension-methods class has `MakeIsEnabledChangedTable` and the `_IsEnabledChanged` accessor, and both read and write `_IsEnabledChanged_` through `Interlocked.CompareExchange`, but that field does not exist. The ABI interface has the same gap: its `MakeIsEnabledChangedTable` and `_IsEnabledChanged_TokenTables` go through `_IsEnabledChanged_tokenTables`, which is also undeclared. On top of that, the ABI interface inherits from `global::WindowsUdk.System.A9Settings.IAutomatedCaptureControllerExtension3`, and no such projected interface is declared anywhere in this file. So the file fails at several points at once.

The fix for the tables follows from how the accessors are already written. They expect a nullable static field that starts out null, gets filled on first use, and is handed back through a compare-exchange. So I declare exactly those two static fields, with the same `ConditionalWeakTable` types the accessors return. I don't want an eager initializer or a different storage scheme. The lazy, race-tolerant creation is already written, and two threads racing on first use will still agree on a single table.

For the event, the interface currently only has `Do_Abi_remove_IsEnabledChanged_1`. The add counterpart at slot 0 is missing, and the vtable setup probably expects it next to the remove. I'll write it as a stdcall `UnmanagedCallersOnly` method that mirrors what remove has to undo. It sets `*token` to default before anything else, so a failure before the token is recorded leaves the caller with a zero token. It then resolves the managed object with `ComWrappersSupport.FindObject` and converts the native handler with the `TypedEventHandler` ABI marshaler. Next it gets or creates the per-object token table and records the handler, which returns the token. Only after that does it attach the handler to the managed event. Any exception becomes its `HResult`. Keeping the token bookkeeping in the same per-instance `ConditionalWeakTable` that remove reads from means the token given out here is the one remove can look up later. It also means the table doesn't keep the object alive.

I also have to declare the public projected interface in the `WindowsUdk.System.A9Settings` namespace. It carries the `WindowsRuntimeType("windowsudk")` attribute and the same GUID, 790550DF-4AF5-5591-9989-56F24B00F806, and declares the `IsEnabledChanged` event typed as `TypedEventHandler<AutomatedCaptureControllerExtension, object>`. On the methods class I'll add an `IID` property with that same GUID, so helpers that look up the interface identity from that class get a value consistent with the `[Guid]` attributes.

The same pattern is broken in sibling projections. The base `IAutomatedCaptureControllerExtension` methods class lacks `_StatusChanged_`. The connected-devices methods class lacks `_Changed_`, and the image updater methods class lacks `_ProgressChanged_`. Those classes are also missing their call helpers: `AddA9CaptureExclusion`, `GetAccountsAsync` and `CommitUpdateAsync`, for example. I'll fix them the same way so the whole assembly builds, and other files probably need a similar pass.

Tests should check these things. Subscribing through the native add slot returns a non-zero token, and raising the managed event then calls the native handler. Removing with that token detaches the handler. A failure while resolving the object or the handler produces a failing HRESULT with a zeroed token. `IID` equals the GUID in the attributes. Concurrent first access to either table getter yields the same instance.